The stock file header for the tax authority takes any company tax number as given. A NIF with a wrong check digit therefore ends up in a file the authority will reject. Building the header should refuse such a NIF with an error that mentions "contribuinte", and keep accepting valid ones.

ATFilesService.GetCabecalho takes a date and the company NIF and builds the header, including TaxRegistrationNumber. It probably copies the NIF into the header without checking it. A mistyped number is then only found when the authority refuses the submission. The fix is a check-digit test on the NIF at the start of GetCabecalho. It should throw an exception whose message contains "contribuinte". Doing it there, and not in each caller, keeps any path to a header from getting past the check. Other callers that already pass bad NIFs would now fail, so they still need a look.

The check-digit rule needs care. "500000000" has to pass, and "500000001" differs only in the last digit and has to fail. Non-numeric or wrong-length input should probably be refused with the same message. A new test pins both cases with the date 2024-12-31. The valid NIF comes back unchanged in TaxRegistrationNumber. The bad one throws, and the message contains "contribuinte". The test uses ThrowsAny so the exact exception type is not fixed.